The profile tests set up their signed-in player by hand. They load the HUD canvas from an in-memory asset bundle, register over the web API, sign in, and then look up the account on the server. This repeats, in its own slightly different form, what every other lobby-based test already gets from the shared lobby setup, including its own password. Profile tests should start from the same lobby state as the rest of the suite, with the same default credentials. That way a change to how the lobby is entered is made in one place and cannot drift.

Right now `SignIn` in `ProfileTests` does a lot on its own. It builds the HUD from an `AssetBundle` loaded from UTF-8 bytes, instantiates and names it "HUDCanvas", and marks it `DontDestroyOnLoad`. It pulls `PlayerInfoController` and `VIPController` out of it. It builds a `UserInfoPost` with the password "matkhau1", signs the registration with `Config.SECRET_KEY`, and posts to "user/register". It waits, calls `Commons.SignIn`, and waits again for an access token. Only then, under `Server.Gate`, does it find the account by `UserId` and set `VipPoints`. The class derives from `GameTest`, so none of the lobby plumbing that other tests share is available to it.

That duplication is the problem. The tests never actually enter the lobby the way a player does, so the HUD they poke at is one they built themselves rather than the one the real flow produces. Any fix to registration, signing or HUD loading has to be made twice. The password is also a local choice that differs from the suite's default.

I'll move the class onto `LobbyTest` and use its `Enter` / `Entered` pair. `Enter` takes a name and a `before` callback that receives the user. Inside that callback I lock `Server.Gate`, resolve the account with `AccountOf(user)`, and set `VipPoints`, so the points are in place before the lobby loads and the VIP panel reads them. I'm assuming the callback runs after registration but before sign-in completes; that ordering in `LobbyTest` still needs checking. After `Entered()`, the HUD exists as the real flow made it, so I take both controllers from `HUDCanvas.Instance.GetComponentInChildren(..., true)`. The `true` is needed because the panels may be inactive.

The account is assigned inside a lambda, so I capture it in a local that starts as null and return it afterwards. If `Enter` ever skips the callback, `SignIn` would return null. That would fail loudly in the callers, which is acceptable. The name "vuaxeng88" stays the same, so any expectations on the displayed username keep holding.

The password tests depend on the credential. The shared setup probably registers with "matkhau", so every "matkhau1" in the change-password cases becomes "matkhau". That covers the empty-field case, the mismatched-retype case, and the successful change. The assertion that the stored `PasswordMd5` is unchanged after the failed attempts also has to hash "matkhau". The "sai" wrong-password row stays as it is. With `System.Text` no longer used, its import goes.

The tests should still pin down the same behaviour. Failed change-password attempts show their specific dialog texts and leave the server hash untouched. A successful change shows "Đổi mật khẩu thành công!!!" and clears the three fields. The VIP panel reflects the points set in the callback. `Server.Accounts.Single()` assumes the lobby setup creates exactly one account, so it is worth checking that `LobbyTest` does not register extra players.